A SoundTrigger zone stops its sample whenever any player walks out, even while another player is still standing inside. In multiplayer, one person leaving cuts the sound off for everyone else. The sample should keep playing until the last player inside has left.

Right now OnTriggerEnter plays SampleToPlay for any collider tagged "Player" if it isn't already playing. OnTriggerExit calls Stop for any tagged exit. The component keeps no record of who is inside, so the first exit ends the sound. That was fine with one player. With remote avatars also carrying the "Player" tag, it breaks. I'll keep an int count of players inside. Enter increments it. Exit decrements it and stops only when the count reaches zero. A set of colliders would also work, but a count is enough here and matches the tag check already in place. Unbalanced events are the edge case: an avatar destroyed while inside probably never fires an exit and would leave the count stuck above zero. That still needs a look.

I'll also update the comment about re-entry. The test should add a second remote avatar and move both into the zone. It should assert the sample keeps playing after the local avatar leaves and stops only once the remote one leaves too.